Several Gravejarl settings in the world section claim to be server settings: "Gravejarl health", "Gravejarl damage", "Gravejarl bow" and "Gravejarl grave axe health". In practice a server's value does not change them. Each game reads them from its own values as the game starts, the way "Gravejarl weapons" already says of itself. Players and server admins who change these on a server and see nothing happen are misled. The descriptions should state how these settings really behave, so that people know to set them locally and restart.

The Gravejarl block binds its settings through Bind, Range and Choice with text that ends in "This is a server setting." The one exception is "Gravejarl weapons" (Rack), which already says it is read as the game starts, from that game's own values, so a server's value does not change it. Health, Damage, Bowman and WoundedAt all still say "server setting". They probably go into the Gravejarl's prefab or character data once, when the game starts, which means a value synced in later from a server never reaches them. I should check where each is consumed before changing the wording. My guess is that the boss prefab is built at startup from these values.

I could make these settings follow the server, re-applying them when the synced config arrives. That would mean rebuilding or patching the prefab's health, attacks and item set at runtime, and it would touch other code. The need here is for the descriptions to be honest, so I only rewrite the text and leave the defaults, ranges and config keys as they are. Keeping the keys means no one's saved config is disturbed. I reuse the exact phrasing from Rack so the settings read alike. The bow is a special case. Whether he carries the bow is what gets fixed at start, and the shooting-at-range behaviour may be decided live. So for Bowman I limit the sentence to "Whether he carries it is read as the game starts", not the whole setting. For WoundedAt the threshold is probably baked into the weapon's condition at start, but I should confirm that. If it is checked live against the synced value, the old text was right and I should leave it.

Size, WeakTo and Enabled stay described as server settings. I should confirm that size is applied per spawn or per instance, so that claim stays true. The other config files have similar description fixes pending (Red One wolves, station make list key, tiered portals), but they belong to other features and need nothing from this block.

No behaviour changes, so a test has little to pin down. At most, a check could assert that every setting which is read only at startup carries the "read as the game starts" wording and none says "server setting". That would guard against the two kinds of wording drifting apart again. A manual check is also worth doing: on a dedicated server with a different health value, the Gravejarl's health should follow the client's local file.